Saving a position-allowance (Pccvu) entry in the catalogue form reports nothing when the database write fails. A failed update still logs an update change as if it worked. A failed insert just falls through. The save should stop and report failure, so the caller and the change history stay accurate.

The save routine returns a bool. In the insert branch, the track-change write and LoadData run only inside a condition, probably the insert result. When that condition is false, nothing happens there and execution falls through. In the update branch, the result of DataRepository.PccvuProvider.Update is ignored. The code then builds str1 from the entity's Ma_pc and str2 from strMa_old and calls TrackChange.WriteTrackChange with STATUS.Update, whether or not the row changed. A failed update therefore leaves a false history entry. Whatever the caller does next probably treats the save as a success.

I'll handle both branches the same way. On failure I reset Cursor.Current to Cursors.Default and return false straight away, before any tracking or reload. I reset the cursor because it is probably set to a wait cursor earlier in the routine, and an early return would leave it stuck. Catching an exception would not help, because Update reports failure through its return value. A test should make Update return false and check three things: the method returns false, no update tracking is written, and the cursor is back to default. The same checks apply to a failed insert.